When an error code has no localized entry, users see the raw resource key such as "Error_123" instead of the message the server sent. Unknown codes should show the server's message, or the default or network error when that is absent, so the text stays readable.

For a positive code, the helper builds the key "Error_{code}" and asks LanguageManager.GetString for it. GetString returns the key itself when the resource is missing. Right now the only check is that the result is not null or empty. A missing entry therefore comes back as "Error_{code}", passes that check, and is returned to the user. For a positive code, the serverMessage, defaultMessage and ResolveNetworkError fallbacks only run when the resource holds a non-string value, and the existing comment even says so.

The smallest fix is to also treat a result equal to resKey as missing. Then control falls through to serverMessage, then defaultMessage, then ResolveNetworkError. I could instead add a way to ask whether a key exists, but that would probably mean changing LanguageManager. The equality check keeps the fix inside this helper. I'll also update the comment so it matches. A test should cover three cases: a known code returns its localized text, an unknown code with a server message returns that message, and an unknown code without one returns the default.